In time mode, the HUD never shows how much time is left, because the remaining-time value is ignored. Also, picking up a time piece never adds its time, since the callback is never called. Players need to see the countdown and get the bonus seconds a time piece grants.

Right now `TimeHUD.SetRemainTime` has an empty body, so the count it is given goes nowhere. `ShowTimeEffect` returns early in editor mode and otherwise does nothing, so the `onComplete` callback carrying `addTime` never fires. In `GameHUDView`, `SetRemainTime` and `ShowTimeEffect` also need to forward to the active HUD. `SetRemainTime` goes through `tmpHud` and `ShowTimeEffect` through the TimeMode child, and those calls are being wired in alongside this. Until then, neither of these calls reaches this class.

I'll give `TimeHUD` a public `UILabel lbRemainTime` and write the seconds into it. There's no flying effect yet, so at the end of `ShowTimeEffect` I'll call `onComplete(addTime)` directly, guarded against a null callback. That keeps the contract of "time is credited when the effect ends," and a real animation can later delay the call. The editor-mode early return stays, so in that mode the callback still never fires. `Reset` is left empty. The label field must be bound wherever the HUD object is built; the scene setup and field filling there still need a look.

A test should check two things. First, the label shows the number passed to `SetRemainTime`. Second, outside editor mode, `onComplete` receives exactly `addTime`, and a null callback doesn't throw.